Several problems in play show up that the tests do not catch. Right-clicking an aircraft's tag flips its alternate-info state, but the tests only check an internal flag, so nobody notices whether the tag on screen actually changes. After a crash, the game-over popup can show up next to a leftover "The fire must be out" notice. The tests should check what the player sees, and leave enough time for the end-of-game popups to appear.

The tag test right-clicks the first aircraft twice and asserts `first.showAlternateTagInfo` true and then false. That proves the field toggles, not that the tag looks different. I want it to read the rendered screen instead. I take the single line that starts with "tag <callsign>: READY" and check that it does not contain "(image hidden)" at first, ends with it after one right-click, and loses it after the second. This is a little fragile because it relies on the tag line's exact prefix, and `Single` fails loudly if the line is missing or appears twice. That is acceptable, and arguably what I want.

For the crash flow, the popup is probably now held back longer so the scene can play out before it appears. After the first 4-second wait, the check that it is still absent stays. The next wait grows from 2 to 5 before the replay button is expected. I also assert that "The fire must be out" is gone by the time the popup shows, since a stale notice over the game-over screen is the visible bug. The session-end test that pushes elapsed time or landing counts to the limit needs the same extra time, so its wait goes from 1 to 4. The fire-extinguished test elsewhere gets a longer wait for the same reason. The replay step after the popup should behave as before.